In GameOptions, the three methods that switch the main menu song (to the new song, the old song, or the menu song) each call GetComponent<AudioSource>() again on an AudioSource they have already fetched before assigning the clip. This is redundant, adds a needless component lookup on every switch, and makes the code harder to read. The clip assignment should work directly on the fetched source, with the song switching behaving exactly as it does now.

In each of the three song-switching methods I find the object tagged "MainMenuSound" and store its AudioSource in menuMusicSource. Then I call GetComponent<AudioSource>() on that AudioSource before setting clip. A Component's GetComponent looks on the same GameObject, so it returns the same AudioSource, probably the very instance already held. That makes the second lookup pure overhead and noise. It also hides the fact that menuMusicSource is what plays afterward, since the following Play() call already uses the variable directly.

The fix is to assign clip straight on menuMusicSource in all three places: new, old and menu. The tag lookups, the Play() calls and the menuSongType updates stay as they are. I am not caching the sources in fields. That would be a larger change to object lifetime and null handling, and it goes beyond this cleanup. Nothing outside these methods needs to change. A test, or a manual check, should confirm that each switch still sets the main menu source's clip to the chosen song's clip, starts playback, and records the matching MenuSongType.